The programmer authentication logic cannot yet read or write device parameters through GobexHandler, the class that already handles parameter access. GobexHandler should be usable as that logic's parameter access, and callers need to learn whether each authentication write succeeded.

GobexHandler already reads and writes values through DoReadGobexValue and DoWriteGobexValue. The write takes a callback that receives a sender and a success flag. The authentication side expects its own contract instead: a read that returns a BaseParameter, a write that returns nothing, and an event that reports completion as a bool. I will implement that interface on GobexHandler. It has to be written with the global:: prefix, probably because its namespace clashes with the Jalvetia.Econ.Core one. I prefer thin adapters over the existing Do methods to exposing those methods directly, so the authentication code stays independent of the Gobex internals.

There are edge cases. DoReadGobexValue may return null, and I only suppress that warning, so I still need to check what a failed read gives the caller. The event is raised with the handler itself as sender, not the inner sender. It also fires for every write made through this path, so two writes at once cannot be told apart. Tests should check that a read returns the device value and that a write raises the event with true on success and false on failure.